The guard flag in the API base class that stops re-entrant authentication is misspelled as "authenticationInPrgress". The typo makes the code harder to read and to search for. It should be spelled correctly everywhere, and the authentication behaviour should not change at all.

In BrarerixApiBase the private field authenticationInPrgress guards AuthenticateMe. If the flag is already set, the method returns at once. Otherwise it sets the flag, sends the GET to /auth, stores the session id and LoggedInUser, and clears the flag in the finally block, so a failed attempt still allows a later retry. The only problem is the spelling. I am renaming the field to authenticationInProgress at its declaration, the early-return check, the point where it is set, and the reset in finally. The logic stays exactly as it is.

The field has no access modifier, so it is private to this class. Subclasses probably cannot reference it, but I still want a project-wide search for the old name in case anything else mentions it. A test could check that a second AuthenticateMe call made during an authentication returns without sending another request, and that the flag is false after a failed attempt.